Several local names in the diagnostics collector's data-access code mislead readers. Methods that connect to the LogExpress, AECDB and ATC databases all call their connection `connNotificationSystem`. Some SQL command constants are referenced with a stray `@` prefix that looks like a SQL parameter. A `DateTime` parameter is named `str`. The same kind of naming trouble appears in the event-log export and in the msinfo32 wait loop. Please rename these so each name matches what it holds or connects to. Behaviour should stay exactly the same. The goal is code that can be read without second-guessing it.

In the data-model class, each database method builds a `SqlConnection` from `_connectionStorageString` and runs a few queries on it. The notification-system method names its connection `connNotificationSystem`, which fits. The methods that follow copied that name. One sets up the LogExpress storage string and reads its version. Another queries `Log` by `LogTime`. The AEC and ATC cases of the switch point `InitialCatalog` at "AECDB" and "ATC". All of them still call the connection `connNotificationSystem`. Anyone reading the ATC branch has to stop and check that it really talks to the ATC database. So I'll name each connection after its target: `connLogExpress`, `connAECDB` and `connATC`.

The second oddity is `new SqlCommand(@GetLogConfiguration, ...)` and `@CommandTextGetLog`. In C#, `@` before an identifier is just a verbatim identifier, so `@GetLogConfiguration` is the same const as `GetLogConfiguration`. Neither name is a keyword, so the prefix does nothing. It sits right next to real SQL parameter strings like "@startdate", though, and it suggests a parameter is involved when none is. I'll drop the prefix everywhere it appears. The "@startdate" strings passed to `AddWithValue` and the `@"..."` verbatim string literals are a different thing and stay as they are.

`EmptyConvterToDBNull` takes a `DateTime` but calls it `str`. I'll rename the parameter to `dateTime`. I won't rename the method itself, because that would touch every caller and widen the change. A parameter rename only matters to callers that pass it by name. That is probably none, but I'll search for `str:` to be sure.

The same clean-up belongs in the two other places that changed with this. In the event-log export, `startTimeOneDayAfter` holds `startTime.AddDays(-1)`, which is a day before. Its comment even has to say "Despite the name". It becomes `startTimeOneDayBefore`, and that comment loses its apology. The UTC string built from it is called `json`, but it is a timestamp placed into an XPath filter, not JSON. It becomes `start`, which pairs with the existing `end` in the `String.Format` call. In the view model, `killProcess` holds the result of `Process.GetProcessesByName("msinfo32")`, yet nothing kills anything and the loop only waits. Calling it `msinfo32` says what it holds.

I need to be careful about scope. Every renamed connection is declared in its own `using` statement, so the new names cannot collide with each other. That holds even for the two in the same switch, because a `using` declaration is scoped to its statement. Inside each block, every use of the old name must be updated together: `ConnectionString`, `Open()` and each `SqlCommand` constructor. That includes the second version query in the LogExpress log method, which reuses the same connection. A missed reference would fail to compile rather than silently bind to something else, and that is reassuring. None of the SQL text, parameter names, `TOP 5000` limits or date handling changes.

Since this is a pure rename, no test should see any difference. Still, a check could confirm that the same command text and the same "@startdate" value are sent for each database. It could also confirm that the event-log filter string still formats the one-day-earlier start and the end time into the same positions. Beyond that, a clean build is the main evidence that nothing was missed.